The vector helpers take pointers to types with meaningless short names, such as `std.bn`, `std.bo`, `std.dm`, `std.bp` and `std.dn`, plus a few companion types. You can only tell what each one holds by checking element sizes and casts. That makes the growth, move and drawing code hard to review, and easy to misuse: a pointer vector and a path list look alike at every call site. Give each of these types a name that says what its vector holds. Behaviour, layout and every public entry point must stay exactly as they are.

Today every vector helper in Module1 takes an opaque 12-byte struct from the std namespace. Each one is three ints: first, last and end of capacity. One hint to which is which is the element size passed to replaceBlock. That is 4 for uintTidy, 8 for pointsTidy, 3 for colorsTidy and 12 for pathsTidy. The per-entry stride of 12 in movePaths and valueConstructPaths tells the rest. So `bn` holds uints, `bo` Colors, `dm` Points, `bp` point vectors (a path list) and `dn` path lists (the shapes). The comment on the std declarations already says as much: "Vectors of uint, Color, Point, Point vectors and path lists". The names themselves carry none of it.

The plan is a pure rename. `bn` becomes UintVector, `bo` ColorVector, `dm` PointVector, `bp` PathVector and `dn` ShapeVector. The four companion types `gh`, `gi`, `gj` and `gk` become UintVectorVal, PathVectorVal, PointVectorVal and ColorVectorVal. I am leaving `fb`, `fc` and `fk` alone for now. They show up as the allocator-like fourth argument to movePaths and first argument to allocatePaths, and I would rather name those once I have checked what each one really is.

An obvious alternative is to give the structs real fields and drop the `*(int*)((byte*)self + 4)` style offset reads. I am not doing that here. Every function leans on those raw offsets and on the fixed Size = 12 layout. Changing both names and access in one step would make it much harder to be sure nothing moved. Keeping StructLayout Sequential with Size = 12 and touching only identifiers means the compiled layout and every offset stay the same.

Some casts survive the rename and will now look odd rather than invisible. shapesPushBack casts a ShapeVector to PathVector to call pathGrowth. It passes path-list entries to movePaths and pathMoveConstruct as PointVector, and it reuses allocatePaths with a 12-byte stride. movePaths, valueConstructPaths and pathsEmplaceReallocate likewise type each path entry as a PointVector, because a path list's elements are point vectors. That is correct. For shapes, though, the entries are really path lists handled through the same 12-byte helpers. I keep these casts as they are, since both kinds are 12-byte three-pointer vectors and this work changes no behaviour. The readable names will make them easier to question later. drawPaths casting each 12-byte entry to PointVector reads naturally now.

The rename has to reach every user at once or the build breaks. That covers the vector helpers in this file: uintEmplaceBack, the Tidy family, pointsCopyInit, the EmplaceReallocate and ResizeReallocate functions, movePaths, valueConstructPaths, shapesPushBack and shapesClear. It also covers the accessors such as uintAt, uintCount, pathListAt and pathAt, plus drawPath and drawPaths. The form code needs updating too: the fixed statements over loadedShapes and shapeColors, the locals in loadShapes and showShapes, and flattenPath. So do the VectorTests. Whatever else refers to the Val types or to loadedShapes' declared type probably needs the same edit, and I will search the project for each old name to be sure none are left.

For tests, a successful build is most of the check, since no logic changes. The existing VectorTests should still pass with only their type names updated. These include points growing to 1000 entries with elements kept, paths copying points and reaching a count of 400 with distinct storage, and colours and uints growing with their elements kept. Those tests pin down that the 12-byte layout and the 4, 8, 3 and 12 element strides are untouched. I will not add new assertions just for the rename.